The tray-notice call sites in this file no longer match the names the rest of the app uses. Elsewhere the notice kinds, pill tones and account decisions have been renamed. This file still uses the old names for the support-reply balloon and the promo-offer balloon, so the build breaks. Both balloons should keep working exactly as before, under the current names.

In this file, when the support unread counter grows, the code shows a balloon with TrayNoticeKind.SupportReply. It uses the support preview when there is one and otherwise falls back to SupportNoticeText. The offer path first records the campaign id and then shows TrayNoticeKind.PromoOffer with OfferNoticeTitle and OfferNoticeText. Other call sites across the app now use shorter or purpose-based names: EmailGate, SubscriptionExpiring, TrialLastDay, and the Warn and Danger tones. That suggests the TrayNoticeKind enum itself is being renamed. These two references must become Support and Offer, or the code will not compile. I should confirm the enum members carry those exact names.

I am changing only the identifiers, not the logic. The baseline write, the campaign write before the balloon and the early returns all stay as they are. Whatever ShowTrayNotice does per kind, such as telemetry or click routing, should still map the support and offer kinds to the same behaviour. That mapping probably lives near the enum and still needs a look. A test should check that the support notice and the offer notice each produce their own kind and route clicks as before.